The popup view models in the mobile app have accumulated throwaway local names: `tt`, `v`, `msg` for a Picker, underscore-prefixed locals like `_selectedDb`. There are also one-use temporaries that exist only to be assigned on the next line. In the tahsilat list popup view model this makes the currency index lookup, the tahsilat/tediye loading, and the language lookup harder to read than they need to be. I want these spots tidied so the names say what they hold. Behaviour must stay exactly as it is, so reviewers can trust the cleanup.

In this view model, three small spots need tidying. First, when a cari currency is found in `MyCariDovizList`, its index goes into `cariIndexSelectedDoviz` and only then into `CaridovizSelectedIndex`. Second, `LoadTahsilatTediye` awaits `cariharozetservice.GetItemsAsync` with the not-yet-sent and matching-evrak-tipi filter into `liste`, then copies that to `MyCariHarOzet`. Third, the language loader pulls the matching `MobilLanguage` entry into a variable called `tt`. None of these temporaries is used anywhere else, so I can assign the two values directly. I'll rename `tt` to `page`, because it holds the page's language entry keyed by `nameof(RprTahsilatListPopupPageLanguage)`.

This is a pure readability pass, so the main risk is changing semantics by accident. Assigning `IndexOf(selectedDoviz)` directly keeps the same value, and the null check on `selectedDoviz` stays. In `LoadTahsilatTediye`, property assignment still happens after the await completes, and the predicate on `MikroyaGonderildi` and `CariHarEvrakTipi` stays untouched. The language branch still falls back to a fresh `RprTahsilatListPopupPageLanguage` when no entry matches. The outer `Contains("language")` guard stays as it is, so behaviour when the setting is absent does not change. I'm deliberately not folding the if/else into a ternary or otherwise restructuring it. Keeping the shape identical makes review trivial.

The same naming cleanup belongs in the sibling popup view models. Examples include `sayfaDili` for `v`, `selectedDb` for `_selectedDb`, `picker` for `msg`, and `bankaKodlari` for `model`, for consistency. There's no new behaviour to test. Existing behaviour worth keeping pinned down is the language fallback when no page entry exists, and that `MyCariHarOzet` gets exactly the filtered service result.